When a subject is handed items by sneak-interacting (for example a recurve bow and then flint arrows), the window opened afterwards must show what the server actually gave it. The summary should name the item in hand. The Gear tab should list the bow and the arrows ready to shoot, so players can trust the window.

The test I want hires an archer, sneak-interacts twice so the host hands it "game:bow-recurve" and then "game:arrow-flint", and then opens the window with a plain interact. It expects the summary to contain "In hand: Recurve bow". After clicking "Gear", it expects "[game:bow-recurve x1]" and "Ready: 1 arrows". Probably the window currently builds its text from client-side state that is never updated by the server-side hand-off, so the gear shown is stale or empty. The fix is likely to have the window read, or be sent, the subject's server-held inventory when it opens.

Edge cases the test covers: two items handed in a row, both of which must show up. Arrows count as ammunition, separate from the item in hand. Clicking each tab must succeed. The test clicks back to "Orders" after reading the gear text, so tab switching has to keep working.